The ResGetDataNS response interface file in the auth sequence library pulls in the LoginControlInfoNS namespace twice, once as a plain using directive at file scope and once as an alias inside the namespace block, even though the file apparently no longer needs it. The same kind of dead or overly broad imports is spread across the library. We want these leftovers gone so each file declares only what it actually uses. That keeps dependencies honest and builds free of unused-using warnings.

In the ResGetDataNS file, LoginControlInfoNS is brought in two ways. There is a file-level using directive, and there is also an alias of the same name inside the namespace block, next to the aliases for AuthenticationDeviceNS, ScannerInformationNS, FinishUpAccountNS, UserInformationNS, ShortCutListNS and AccountMapNS. I believe nothing in the file refers to LoginControlInfoNS any more, either through the alias or by simple type name. That makes both directives dead weight. I'll drop both and leave the remaining imports and aliases as they are. Before I do, I still need to search the rest of this file for any type that only resolves through that namespace. If one turns up, the build will tell me and the directive has to stay.

This file is one piece of a wider cleanup. Elsewhere I'm dropping unused UIJList aliases and stray Common namespace imports such as ControlDataNS, Enum, CounterTicketNS and BoxAccountNS. I'm also replacing the broad FunctionVersionNS imports with an alias for the single FunctionVersion type. One ChargeSettings file does gain a Facade.DevRequests import in place of SpecialAddressNS, so the cleanup is not purely removal, and each file needs its own check. Behavior should not change at all, so there is nothing new to unit-test. The real check is that the whole solution compiles with no new errors and that the existing tests still pass.